The multiplayer test suite covers random matching and timeouts, but nothing tests the path where a friend invites the player. Two things can regress without any test failing. First, an invite from a friend who has opened a two-player room for the player may not show in the friend list, may not join when accepted, or may not carry the player through the ready handshake into the battle the friend created. Second, accepting an invite whose room has already closed may not show the missing-room dialog and leave the player out of any room. Both flows need end-to-end coverage.

The suite already drives a second device through `Other()`, which returns a Photon peer and a server-side player. It checks what was sent with `Heard` and sends messages as the peer with `Say`. The existing tests cover the top page, matching dialogs and pending results, but not the friend room flow on `MultiRoomPage`. I want a shared setup that both friend tests can use. It opens the top page and makes the other player follow me. The peer then opens a room named friendId_myId with two max players, which I take to be the room the client looks for when a friend calls. It taps the friend button and waits until `_friendContent` is active and the UI is no longer changing or guarding. The list item prototype probably does not carry the `MultiFriendItem` component in the test scene, so I add it before opening the list. That lets the instantiated `_itemPrototype0` have a working `_submit` button.

For the happy path I first check that the single friend in `UserDataRepository` is flagged `IsCall`. That proves the open room was seen as an invite. After tapping submit, the client should send "Prepare" and its own costume path message, built from the leader card id and `GetCostumePath()`. I answer as the friend with a Ready message. The client should then broadcast Start with its own player id and record the friend as `battleEnemyPid`. Next I create a MATCH_FRIEND battle on the test server, with the friend as creator and me as opponent. I send SceneChange with that id to all targets. The test asserts that the Battle scene loads and that `battleId` matches, so the client uses the battle the friend created and not a new one.

The failure path reuses the same setup. The peer leaves before I accept, so the room no longer exists but the list still shows the stale invite. Tapping submit should end with `MultiMissingRoomDialog` visible and `MultiMatchingDialog` closed. Waiting on both conditions avoids a race with the matching dialog. After I cancel, the dialog should close and `PhotonNetwork.room` should be null, so no half-joined room is left behind.

No production code needs to change; this is test coverage only. The exact message formats, the room name scheme and whether the prototype really lacks `MultiFriendItem` are assumptions from how I read the client. I should check them against the matching code before relying on them.